Disposing call actions does nothing. When a collection or a single action is passed in, the guard returns straight away, so nothing is ever released. It only reaches the disposal code when given null. Actions should be released properly, and a null argument should be ignored safely.

In this calls file, _disposeCollection and _disposeAction both open with a guard, but it is inverted. They return when the argument is not null, so every real collection or action leaves without being touched. For a null argument they fall through instead: _disposeAction would call action.Dispose() on null and throw, and _disposeCollection would carry on into its loop with a null collection. Real call actions are probably never disposed, and any listeners or resources they hold probably stay alive. The fix is to flip both comparisons to an equality test. That keeps the early-return shape of the existing code and makes null a harmless no-op. I am not restructuring the loop itself.

While I am in the file I am also dropping the Com.NordeVo.TextId and Com.NordeVo.Collections using directives, which I believe are unused. I still need to check that the file compiles without them. Tests should check two things. A non-null action passed in gets Dispose called exactly once, and every action in a collection is disposed. Passing null to either method should return without throwing.